When the importer exits, its return codes don't say what went wrong. A missing file or field, a read failure and a rejection by the import service all come back as a generic "exception" code. A stop caused by unsupported-feature warnings looks like an ordinary "abort". Errors meant for the user and unexpected failures are hard to tell apart by name. Callers that act on the exit code need names that say what happened: bad input data, blocking feature warnings, a message for the user, or an unknown failure. The method's documentation should describe the same codes.

Today `Import(string eeFileName, Guid folderId, bool ignoreWarnings)` returns `ReturnCode.Exception` in five places. Two are the missing-file and missing-field checks. The third and fourth are the two catches around reading the project: the `SytarixWrappedException` catch, which writes `InnerException.Message`, and the general catch. The fifth is when `ImportVOProject` does not succeed. It returns `ReturnCode.Aborted` when warnings are not ignored and `ProjectRequireSomeUnimplementedFeatures` is true. The outer catches return `ApplicationError` for `ExpertEstimationException` and `InternalError` for anything else. Messages always go to `_output`, not out as exceptions, and that does not change.

The trouble is that "Exception" describes how the code was written, not what the caller should do. Every one of those paths is really a problem with the input data or with the import the service refused. So I am renaming the enum members by meaning: `DataError`, `FeatureWarnings`, `FriendlyError` and `UnknownError`. I thought about adding extra codes to split "file missing" from "service rejected". But the caller's response is the same in every case: show the written errors and stop. One data-error code is enough. The summary comment above the method has to list the new names too, or it will mislead.

The enum is probably in `Calretec.ExpertEstimation.Enums.Import`. Its members need renaming there. I also need to check that the numeric values stay where callers expect them, because the process exit code is an integer. The other consumers of `ReturnCode`, probably `Program.Main`, need a look and may need updating. I am also tidying the usings here. `Import.Validation` no longer seems needed in this file and `Import.Mappers` is, in line with the dropped `Communication.BaseClasses` imports elsewhere. I should confirm this against the build.

One edge case is catch order. A legacy project that cannot be converted should reach the user as a friendly message. If its exception derives from `ExpertEstimationException`, the outer catch reports it as `FriendlyError`. However, anything thrown inside the inner read try is caught first by the inner catches and reported as `DataError`. So where that exception is raised decides which code the caller sees. It is probably raised during conversion in `Import(project)`, after reading. The service-rejection path stays a data error even though it comes from the server. That matches the documented intent.

A test should run the program end to end on a small legacy project. The project should be written as FoxPro tables and include a labour resource with a carbon value. Run it with warnings not ignored, and pin down that the exit code equals `(int)ReturnCode.FeatureWarnings` and that the error output names the carbon analysis feature. A second test should check that the wrong number of arguments is refused with exit code 1 and the "Four arguments must be provided" message. That keeps argument handling apart from the import codes.